The data sheet's top port dot in the expanded workflow node view takes its "linked" appearance from a look value whose name does not match how the other port looks are probably named. The look should be renamed consistently, with no visible change in behaviour.

When a node is a data sheet, the expanded view adds one dot at the top edge, DotDataSheetTop. Its look is chosen by checking Connections for any link leaving this node, meaning FromNodeId equals node.Id, that either uses FromOutputIndex 1 or goes into ToInputIndex 1 or 2. If such a link exists, the dot gets ExpandedPortLook.DataSheetLinked; otherwise it gets ExpandedPortLook.DataSheet. The problem is only the name of that enum member. It probably does not follow the "connected" wording used elsewhere, so I am renaming it to DataSheetConnected.

I am leaving the linked test, the colour hex and the two false flags exactly as they are. This is purely a rename. The enum definition and every switch or renderer that maps looks to visuals have to change too, so I still need to search the project for remaining uses of DataSheetLinked. A rendering test should check that a data sheet with a qualifying outgoing link still gets the connected look, and that one without such a link keeps the plain DataSheet look.